A VVF (the person who checks workers in) today has no way to see, from the home screen, where check-ins happened over the last hours or who is working at each location. We want a work-activity entry on the home screen. It should open a map of recent check-in locations and the VVF's own phone position, with a searchable list of locations and each location's workers. This lets supervisors see active work at a glance and start an inspection from a location.

The home view model builds its action tiles with AddAction, each taking a button resource, an icon, an optional permission and a navigation callback. Settings, Queue, SafetyInspection and LogoutUser are wired up this way. Nothing leads to the new activity map yet, so I add one more tile between SafetyInspection and Logout. It uses Buttons.WorkActivity and the icon "iconworkactivity.png", and it pushes an ActivityMapPage bound to a fresh LocationActivitiesViewModel. The page and view model live in the WorkActivities namespaces, so both usings go in. The Buttons resource needs a WorkActivity string, and the icon has to exist in each platform project. I still need to check both.

For the permission I reuse PermissionType.AppPerformSafetyInspection rather than invent a new one. The map is for the same people who inspect, and an inspection can be started from a location on it. A separate permission would need server-side changes I don't want here. A new view model per tap keeps the map's reload loop tied to that page instance. The tests tap Buttons.WorkActivity, wait for ActivityMapPage, and check that pins appear for the recent check-in locations. That pins the tile's name and where it navigates.